When a customer buys a recharge card, the printed ticket does not show what they paid for. The code, how to redeem it and the provider's folio are missing. The ticket should carry, for each code sold, the product name, the code, its usage instructions and the folio, so the customer leaves with everything needed to use the card.

Right now CodigoRecarga only normalizes codes and builds the confirmation prompts for reprinting, such as the message that warns whoever sees a code can use it. Nothing turns delivered codes into ticket text. I want one pure function that takes the codes and returns a string. That keeps ticket formatting testable and in one place, rather than each printing path assembling lines its own way. The input is a small record struct holding product, code, instructions and folio.

Each code becomes a block, and blocks are separated by a blank line. The product and folio lines are skipped when they are blank. The "Código:" line is always written, even if the code is empty. Instructions may come with Windows or Unix line endings, so I normalize \r\n, split on \n, trim each line and drop empty ones. No codes gives an empty string. Tests should pin down the blank-line separation between blocks, the omission of missing product and folio, mixed line endings in the instructions, null tolerance, and empty input. The ticket-printing code still needs a look so it actually calls this.